The pending-sync summary code does not compile: the Daily Meetings and Daily Meeting Pictures counts refer to their model types through a `DataModel.` prefix that no longer resolves here. The project needs to build again so sync and the pending-change summary work. The summary should still report the same categories in the same order.

The pending-count routine adds, after the UTG counts, one AppendPendingSyncCount per table: Daily Meetings against "DailyMeeting", Daily Meeting Pictures against "Daily_Meeting_Pictures", then IRATA Hours, Work Scope and Time Sheet through DORVERIX.Entities-qualified types. The two daily-meeting calls name their generic argument as DataModel.DailyMeetingModel and DataModel.DailyMeetingPicturesModel. That prefix probably stops resolving now that DataProcessor is split into partial files whose usings are DORVERIX.Entities and LiftingGear_Windows.Models. Other call sites have similar build breaks, such as a named argument showProgress where the parameter is showMessage, so this looks like a compile fix and not a behaviour change.

I will refer to the two types by their simple names and let the file's usings resolve them. I will not invent a new qualifier, and I still need to check which namespace each type actually lives in. If both DORVERIX.Entities and LiftingGear_Windows.Models declare a DailyMeetingModel, the unqualified name becomes ambiguous, so I need to confirm there is only one. The labels, table names and running total do not change. A check should confirm the build passes, and that after a few unsynced meeting and picture rows are created, both counts appear under their labels and add to the total.